In the Materials tool panel, picking a material whose texture carries an in-memory image but no file on disk does not show that image in the preview box. This happens, for example, with a texture built straight from a bitmap. The preview should show the texture's image. Without it, users cannot see what such materials look like before they apply or edit them.

When the selected material changes, the materials control checks whether the material's Texture has an Image. If it does, it assigns the Texture object itself to mMaterialPreview.Image instead of the Texture's Image. The preview box expects an image, so assigning the texture object is the bug. Probably the texture converts or is accepted loosely, so nothing complains, but the bitmap the user expects never appears. The fix is to assign Texture.Image in that branch. I'm leaving the earlier branch, which presumably handles a file-backed texture, and the else path untouched.

The test should add a Material named "Rust" whose texture comes from TALLENEX.Render.Factory.CreateTexture using a fresh 16×16 Bitmap. It then repopulates the combo, selects the last entry and asserts that mMaterialPreview's Image is the very same bitmap instance. A reference check pins down that the texture's own image is shown, not a copy. I'll also add materials to the test class summary.